The stored update type on UpdateVersionInfo is a plain int. The server response's update type is copied straight into it, and every check compares it against enum members cast to int. That is error-prone and hard to read. The stored value should be typed as RenviNor.VersionUpdateType so that callers compare it directly against the enum members.

Right now the update-info response handler assigns message.eUpdateType straight into UpdateVersionInfo.GetSigle().pUpdateType. The popup logic then checks whether pUpdateType differs from (int)RenviNor.VersionUpdateType.VERSION_UPDATE_NOT_FORCE to decide whether to call UpdateAlternative.ShowUpdateNotice. The int casts at each comparison are noise, and nothing stops an unrelated integer from being compared or stored. I am changing pUpdateType, in the class that holds it, to the enum type. The handler then casts the incoming message.eUpdateType to RenviNor.VersionUpdateType once, at the boundary, and the comparison drops its cast.

The message field probably stays numeric, because it comes from the wire layer. So the cast belongs at that single entry point rather than in the message definition. Other readers of pUpdateType across the project need a look, because any that still compare against int will stop compiling or need their casts removed. A test should confirm that each incoming numeric value maps to the matching enum member. It should also confirm that VERSION_UPDATE_NOT_FORCE still skips the notice, while every other type still shows it.